The trauma tests only check that a crash's trauma patient gets stabilized at a bed by the on-call emergency surgeon. Nothing yet covers the rest of the event. We need a test where the accepted crash's patients are stabilized, then resuscitated at the bed by a doctor and a nurse, and counted as correctly treated. The event should end in success, pay its first-in-a-row reward of 1000, and the patients should be released. This matters because a regression anywhere after stabilization, such as the reward, the success notification or the patients leaving, would go unnoticed today.

Today `StabilizeTheCrash` builds its own scenario inline. It starts from `CrashTests.StartWithEventReadyEmergency("ROOM_TYPE_TRAUMA_CENTER")`, fills foundations from (40,4) to (47,12), and places an on-call room with two doctor's desks. It hires one advanced-diagnoses doctor per shift and asserts the day doctor has the surgery role. It then watches the crash patients until one is stabilized. The bed it checks against is hardcoded as the tile object at [35, 8] on the ground floor. That is the transport bed in the clinic's ward, which the event-ready setup turns into a trauma center.

To cure the whole crash, the scenario needs more than that. Resuscitation wants a doctor and a nurse at the bed's two sides, so there must be a nurses' station with a nurse on each shift. The crash also has two trauma patients, so a second trauma center with its own transport bed seems prudent. I'll widen the foundations to (59,12) and add the nurses' station at 47–50 and a trauma center at 52–57 with a transport bed at (54,8). I'll also place a nurse's desk and hire specialist nurses on day and night shifts. Both tests should share this setup, so I'll pull it into a static helper that returns the department and hands out the surgeon through an out parameter. `StabilizeTheCrash` then calls it instead of its inline block.

That shared setup breaks one assumption in the stabilization test. With two trauma beds, the stabilized patient may lie in either one, so the hardcoded [35, 8] lookup is no longer reliable. Instead I'll read the bed from the patient's `HospitalizationComponent` state (`m_bed`) after the run. I'll assert he sits on it, and assert the room at the bed's position is a `ROOM_TYPE_TRAUMA_CENTER`. That keeps the test's intent, "stabilized in a trauma center bed", without pinning which one.

The new test, `AnAcceptedCrashsPatientsAreCuredAndTheEventPays`, reuses seed 29 and the same frame step and fastest speed. It accepts the crash and runs until `GlobalScriptManager` reports no events, within 3000. While running, it watches each patient's current procedure. When that is a `ProcedureScriptTreatmentResuscitation` in `STATE_WAIT_FOR_CHARACTERS`, it records the patient and the scene's first doctor and nurse. Sampling the wait state is enough to see who was assigned, and the test checks that the responders include a `BehaviorDoctor` and a `BehaviorNurse`.

After the event ends, the test pins down several things. A `NOTIF_EVENT_SUCCESSFUL` message exists and no `NOTIF_EVENT_FAILED` does. The daily statistics show one successful event and 1000 in event income, the 1 x 1 x 1000 of a first success in a row. At least one patient was resuscitated. Every crash patient reports `HasBeenCorrectlyTreated`. Finally, a second run of up to 1500 confirms every patient reaches `PatientState.Left`, so they are actually released from the trauma center. Both tests end with `SandboxTests.ExitToMenu()`.

One risk is that the extra rooms change the random draws or the timing enough to shift which patient is stabilized first. The bed-agnostic assertion absorbs that. The surgery-role assertion moves into the helper, so both tests still guard that the emergency doctor can operate.